The analysis graphic report still uses the database functions class under the old `Core.Devices.Data` namespace. That class now lives under `TeltaVan.Devices.Data`, so the report no longer lines up with the rest of the project. It should use the new location so it builds and reads samples as before.

Today `repAnalysisGraphic` declares `pr_dbFunctions` as `Core.Devices.Data.daDAQDBSFunctions` and creates it with `New` on that same qualified name. It then calls `OpenDB` with `pr_dbPath` and empty strings, and sets `pr_enabled` only when that returns True. The data classes are now referenced as `TeltaVan.Devices.Data` elsewhere, for example in `repAnalysisSamples` and the extrapolation helper that takes a `TeltaVan.Devices.Data.daDAQDBSFunctions`. So the old qualifier probably no longer resolves, and the field type would not match what those helpers expect.

I will change both the field declaration and the constructor call to the fully qualified `TeltaVan` name. An `Imports` alias would also work, but the file already qualifies names inline, so this keeps the edit small. The `OpenDB` call and the `pr_enabled` logic stay as they are. I still need to look for any leftover `Core.Devices` references in the other reports. A build plus a report render that opens the database and draws the chart is the check to pin down.